The achievements window no longer builds against the regenerated protocol enums. `pTaskState` and `pTaskType` now use names like `DONE`, `ACTIVE`, `LOCKED`, `CRAFT`, `CONSUME` and `DIG` instead of the old `st…`/`tt…` names. The list row also fails to resolve its `FontType` parameter type. The row must compile again and look exactly as before. Completed, active and locked achievements should keep their check, lock and background sprites, counts and progress text. Each task type should keep its background, so players see no change in the achievements window.

Right now the achievement list row's `Initialize` reads `data.State` and compares it to `pTaskState.stCompleted`, `stActive` and `stInactive`. From that it picks the `_state` sprite ("CheckComplete", "CheckActive" or "LockAll") and decides whether `_state` is shown. It also decides whether the `_count` badge appears (only when `RequiredProgress > 1` and the row is not locked), and whether the icon background is "LockFocus" or the type-based sprite. Whether the tool icon or named icon is filled in, and whether the progress text is hidden, depend on the state too. `GetSpriteNameByType` switches over `ttCraft`, `ttKill` and the other `tt…` values and throws `ArgumentOutOfRangeException` for anything else.

The cause is simple. The protocol enums were regenerated with new member names, so the old identifiers no longer exist. Every comparison and case label here is now a compile error. The same break shows up in the sibling achievement view with its own `GetSpriteNameByType`, in the group list item's `LockState` check, and in the game controller, where `pTaskState.Complete` becomes `DONE`. The `Enums.View.FontType` parameter also needs attention. Inside `Planet.View.Game.Windows.Achievements` the relative `Enums` no longer resolves cleanly, probably because another `Enums` is now in scope. Writing `Planet.Enums.View.FontType` removes the ambiguity without touching the usings. It also matches the override signature in the base class, which the group list item spells the same way.

I am renaming to the new members rather than adding aliases or a translation layer over the protocol types. The enums are generated, and a shim would only hide the mismatch. A straight rename keeps the view logic as it is. The mapping has to be read carefully, not done mechanically:
- `stCompleted` becomes `DONE`, `stActive` becomes `ACTIVE`, and `stInactive` becomes `LOCKED`.
- Most task types just drop the prefix and go to upper snake case, so `ttBlockPlaced` becomes `BLOCK_PLACED` and `ttMineRegion` becomes `MINE_REGION`.
- Two names change in meaning rather than spelling: `ttGreenery` is now `CONSUME`, which must keep "TasterBackground", and `ttMineMany` is now `DIG`, which stays in the "MinerBackground" group with `SCRATCH`, `MINE_REGION` and `MINE_DEPTH`.

Getting either of those wrong would compile but show the wrong background.

On edge cases, the regenerated `pTaskType` also contains `TT_GENERAL` at value 0 and the `UNKNOWN_TASK_TYPE…` members. None of them has a case, so they reach the default branch and throw. That is worth a look, because an unset type reads as `TT_GENERAL` and would make the row throw. I am keeping this change a pure rename and not altering that branch here. The locked state still controls several independent flags (state mark, count badge, icon background, tool icon, progress text), so each one has to switch to `LOCKED` consistently. Leaving any one of them on another member would show partial lock visuals.

Outside this file, I need to update the other achievement view's switch and count/lock checks, and the group list item's state comparison. The controller code that uses `pTaskState`, `pMessage.Type` and related names also needs the new names. I should search the project for any remaining `st…`/`tt…` references to these enums, since other files probably still use them.

A test should pin the type-to-sprite table for every mapped value. It should pay most attention to `CONSUME` giving "TasterBackground" and `DIG` giving "MinerBackground". For each of `DONE`, `ACTIVE` and `LOCKED`, it should check the state sprite name, whether `_state` is enabled, and the icon background. It should also check that the count badge appears only when `RequiredProgress > 1` on a row that is not locked, and that the progress text is disabled when the row is locked or `RequiredProgress` is zero.